Exporting orders from the ixraLio order interface fails on some orders. If an order has no delivery address record, or arrives with no order source details, building the export document throws a null reference, and that order is not exported. Such orders should go through like any other. With no delivery address, the document carries only the addresses it would otherwise have. With no source details, the document source is left unset. Everything else about the exported order should stay the same.

The header-building code in the Zamowienia export adds a delivery address of type "3" under three conditions: the courier is not "Odbiór osobisty", and the delivery zip code and street are not empty strings. When it does, it also swaps F_Telefon for the delivery phone. The condition reads clientDeliveryAddress.clientDeliveryAddressZipCode directly, so an order whose clientResult.clientDeliveryAddress is null throws before the address list is finished. The document-source part has the same weakness. Both branches read orderSourceResults.orderSourceDetails.orderSourceName without checking either object, and the else-if condition is evaluated whenever OrderSourceId is off. So a missing source object breaks the order whether or not the id suffix is wanted.

For the delivery address I'll put an explicit clientDeliveryAddress != null test into the existing condition, just before the zip code check. Short-circuiting then skips the block entirely, so no type "3" address is added and the billing phone stays on the header. For the source I'll use null-conditional access inside string.IsNullOrEmpty, which already treats null as empty. Both branches then fall through and ZrodloDokumentu is left as it was. The bodies can keep their plain dereferences, because they only run after the guard has proven the chain non-null. I could wrap everything in a try/catch or default the objects up front, but that would hide other faults and change more than these two reads.

A null zip code or street on a present address still passes the != string.Empty comparison. That behaviour stays as it is, and I'm not widening it here. I'll update the comments above both blocks so they no longer say the fields are read without checks. Tests should check three things. An order with a null delivery address exports with no type "3" entry and with the billing phone. An order with null orderSourceResults or null orderSourceDetails leaves ZrodloDokumentu unset with OrderSourceId both on and off. A normal order still gets "name-id" or "name" as before.